Three game scene builders in the Scenes class each build the win dialog with the same six lines. That is the WinDialog object plus its total, single, double and triple win labels. Keeping three copies in step is error-prone. The dialog should be built in one shared place so every game gets the same structure and future edits happen once.

Right now each of the three game builders in the partial Scenes class creates a WinDialog under root with Obj<WinDialog>. Each one assigns the dialog's gameObject to game.winDialogPrefab, then hangs four labels under it: "Total", "Single", "Double" and "Triple", wired to totalWinTxt, singleWinTxt, doubleWinTxt and tripleWinTxt. The builders already call a helper, WinDialog2X(root), for the 2X dialog. So the plain dialog is the odd one out. I'll give it a static helper next to WinDialog2X that takes the parent Transform, builds and wires the dialog, and returns its GameObject. Each builder then just assigns that result to game.winDialogPrefab.

Because Scenes is partial, one helper defined in this file serves all three builders, and all three call sites can switch at once. The object name, label names, field wiring and parenting under root must stay identical. A check should confirm each game's winDialogPrefab still carries the four labels bound to the right fields, before MakePrefab runs.